The scheduler (020) reports project-update and export outcomes under its own status names, such as ERROR_FILE_NOT_FOUND, CONNECTION_ERROR, NotReady and BrokenLinksError. The shared result enum has no members for these names. Code that reads the scheduler's results therefore cannot understand them or compare them with the other modules' results. Each name should map to the matching common outcome.

The result enum in amazon.lib already collects other modules' spellings as aliases of the canonical values. PROTOCOL_ERROR maps to ProtocolError and STOPED to Failed. The Revit plug-in's (037) names are there too: Interrupted and CancelledByUser alias UserCancel, and RevitException gets its own value, -238. The scheduler's names have no entries, so its outcomes fall outside the enum. I'll follow the same pattern. Names with an existing meaning become aliases: file not found, unknown format, needs update, no connection, access denied, remote project deleted, empty path meaning wrong parameters, and _EN_FAIL meaning Failed. The outcomes with no existing equivalent get new distinct values: ERROR_WITH_VIEWER = -239, BrokenLinksError = -240 and NotReady = -241. Reusing a near match like Failed would lose information.

I still need to check that -239 to -241 are not already taken elsewhere in the enum, because duplicate values would silently merge two outcomes. The new identifiers must also not collide with existing member names. Because several aliases share one value, calling ToString on a value may return an alias instead of the canonical name. That needs a look wherever results get logged. The RPC status enum is also gaining scheduler names such as TimeoutError and Failed, so the parsing code on both sides probably needs updating too. A test should check that each new alias equals its target value and that each new code parses from the scheduler's string.